The archive database code has grown untidy, and the clutter now makes it misleading. Several files import namespaces they never use. The comment on Inseriscimessaggiofnz describes duplicate handling that does not match what the method does. A one-letter local name in the full-text insert hides what that command is for. I want a behaviour-neutral tidy-up so these files read honestly and compile without unused-import noise. Nothing stored or returned should change, including the search index rows.

The message insert method in ArchivioDb has a comment saying it ignores duplicates by folder plus uid or messageid and returns the id. As I read the method, the real contract is narrower. It returns the new id, and a duplicate in the same folder with the same uid is skipped with -1 as the return. The rest of the method already keys off that, since the full-text row is written only when inserito is greater than zero. So I am rewriting the comment to state that contract, because callers depend on it. I still need to confirm the messageid case before I drop it from the comment.

Inside that branch, the SqliteCommand feeding the ricerca table is named r. Elsewhere r usually means a data reader, so I am renaming it to ricerca. The rename changes nothing at runtime. The docid stays bound to inserito so MATCH subqueries and deletes line up with messaggi.id, and destinatari still concatenates Destinatari and Cc.

The same sweep removes imports this file never uses: System.Text.Json, MailKit and MimeKit.Cryptography. The sibling ArchivioDb parts and helper classes get the same treatment. The project probably has implicit usings, so the fully qualified System.Collections.Generic types in RaccoltaCorpo can be shortened as well. I am also replacing the repeated "inattesa" literal in the scheduled-send code with the shared state constant, so the stored default and the read-back default cannot drift apart. The build has to stay clean. A test should pin down three things. Inserting the same folder and uid twice returns -1 the second time. That second call adds no ricerca row. A successful insert produces a ricerca row whose docid equals the returned id.